TaskLockOptions has confusing names. Two values, None and False, both seem to mean "no lock, only this asynchronizer's own queue", and CurrentMethod is used where the comments say "one queued task handles one request at a time". Several flows also rely on an implicit default. A reader cannot tell from a constructor call how the work will be ordered. I want each option name to say what it does, and every flow to state its choice openly, so the ordering of drag-drop, edit and remove work is clear at the call site. Runtime behaviour should stay the same.

In this file three asynchronizers are created with TaskLockOptions.None: the flow-chart selection one, the step-map drop one and the flow-map drop one. The XML doc and the inline comment beside them explain that None adds no lock, so only the wrapper's own queuing orders the work. Other flows pass TaskLockOptions.False, and their comments describe the same thing: each flow has its own instance and shares no lock. So None and False probably mean the same thing, and "False" in particular says nothing about what happens. CurrentMethod is used where the comments describe single-task queuing of repeated clicks. Two edit flows call the parameterless constructor, so their ordering depends on whatever the default is. The root cause is naming, not logic.

I will rename the options to words that describe what they do. UnlockedTask replaces both None and False, and QueueSingleTask replaces CurrentMethod. This is better than only adding doc comments to the existing values, because the call sites are what people read and they would stay misleading. It is also better than keeping None or False as aliases, which would leave two spellings for one meaning. In this file I change the three constructor arguments and update the summary and inline comment so they say UnlockedTask, keeping their meaning. The flows that use the default constructor get an explicit QueueSingleTask. I still need to check that this matches the current default, or the change would quietly alter their ordering.

The enum definition, the TaskAsynchronizer overloads and every remaining caller need to be updated together. That includes the editable regions in the other flow files and any generator templates that emit these names. A test should check that the enum no longer has None, False or CurrentMethod. It should also check that an UnlockedTask asynchronizer and a QueueSingleTask asynchronizer order queued work exactly as the old values did.